The toolbar tooltips for full screen, drawing lines, line-based warnings, screenshot sharing and line-drawn trade orders use HotkeyEnum member names that no longer fit the rest of the codebase. The hotkey names are being standardized across modules, and other places already use the newer descriptive names, such as TradeDrawLine and DrawLineWarning. This toolbar should do the same, so it keeps building and keeps showing each tool's bound shortcut. The tooltip text and the handling of an unbound hotkey ("无") should not change. The toolbar should still refresh its tooltips only when one of these five hotkeys changes.

This toolbar class watches hotkey changes and rebuilds tooltips. Its change handler checks whether the changed hotkeyEnum is one of five values: isFullScreen, DrawingLine, DrawingLineUpper, DrawingLineScreenShot or DrawingLineTradeLineDragIn. If it is, the handler calls UpdateToolTipText. That method looks up each value in HotKeyManager.HotKeyGlobalValueList, filtered to GlobalEnable entries, with SingleOrDefault. It maps "无" to an empty string and appends the result to a fixed label, such as "画线", "画线预警", "画线下单" or "截图分享". The fullscreen button's label depends on the current state, for example "退出全屏".

The hotkey enum is getting descriptive names everywhere. Other modules already switch over: the layout hint uses GroupMultipleOf4/9/16/25, the trade toolbar uses TradeEmbedded, TradeSetting and similar names, and the chart-group key handlers send HotkeyEnum.TradeDrawLine and HotkeyEnum.DrawLineWarning. The old names in this file either no longer exist or no longer match what the key handlers send. Either way, the tooltip would stop tracking the right entries.

So I'm mapping each old name to its new one, based on the label each lookup feeds. isFullScreen becomes FullScreenDisplay. DrawingLine, which feeds "画线", becomes OpenDrawLineTool. DrawingLineUpper, which feeds "画线预警", becomes DrawLineWarning, the same value the warning-line key handler sends. DrawingLineTradeLineDragIn, which feeds "画线下单", becomes TradeDrawLine, matching the trade-line handler. DrawingLineScreenShot, which feeds "截图分享", becomes ScreenShotShare. I need to use the same mapping in the change-handler filter and in UpdateToolTipText. If they disagree, a hotkey edit would either not refresh the tooltip or refresh it from the wrong entry.

I'm not adding aliases or a translation layer that keeps the old names alive. The rest of the codebase is doing a straight rename, and a second set of names would invite exactly this mismatch again. I'll also leave the repeated lookup code as it is rather than pulling it into a helper. This is a naming change, and restructuring would blur it.

Some edge cases stay as they are. A missing enabled entry yields null, and the label is then shown with nothing appended. "无" becomes an empty suffix. SingleOrDefault still throws if two enabled entries share an enum value. The branch that sets _tradeLineIcon.ToolTip without a hotkey lookup sits above the TradeDrawLine lookup, and I'm not touching it. I should confirm that the new members really exist in HotkeyEnum with these spellings. I should also check that the stored hotkey configuration, and whatever reads it into HotKeyGlobalValueList, uses the new names, because persisted settings keyed by the old names would no longer match. Any remaining references to the old names elsewhere need a search too.

A test should raise a change for each of the five new enum values and check that every tooltip then shows its bound key. It should also raise a change for an unrelated hotkey and check that the tooltips stay as they were. Finally, it should cover an entry set to "无" and a missing entry, and check that each shows the bare label.